When the sync window is minimized to the tray and the user brings it back, it does not stay open. It minimizes and hides itself again as soon as it is reactivated, so the window cannot be used after restoring it. The window should minimize itself only once, when it first appears. After that, a restore from the tray should leave it visible and in its normal state. Separately, the test run should not hang on exit because a tray icon is left behind.

FrmSync forces itself to Minimized in its Activated handler and then calls FrmSync_Resize, which probably hides the form and shows the tray icon. Activated fires every time the form gains focus, not only the first time. So when the tray restores the window by showing it and setting WindowState to Normal, the form is activated again and immediately minimizes itself back to the tray. The start-minimized behaviour should run once, so the handler moves to Shown, which fires only on the first display. I would rather do that than add a "first time" flag inside Activated, because Shown already means exactly that.

The window test needs to pin this down. After minimizing to the tray, it calls Show, sets WindowState to Normal, and then waits a fixed couple of seconds so any stray activation has time to re-minimize. Only then does it assert that the form is visible and Normal. It has to wait for a period rather than for a condition, because the bug would show up as a later change away from a state that already holds. The existing checks after the restore stay as they are: clicking the tray close item disposes the form, closes the connection and drops zzTmpOrder.

Under Mono the tray icon is not disposed along with its form. An icon still docked in a system tray when the test host exits keeps its finalizer thread spinning. So the test disposes NotifyIconAPI in a Finally, which also covers a failed assertion, and CloseFrmSync in the fixture disposes it after closing the form. The comment there should record why.